In PvP battles, events coming from the other player are read wrongly on the receiving client. Their units' sides get mixed up, and a trail-target update does not say which enemy the unit is now chasing, so the other client cannot follow the retarget. Each client needs to see the opponent's actions correctly from its own side, or the two screens drift apart.

Today the two generic multi-battle send methods put the caller's parameters under keys starting at 2 and attach nothing about whose point of view they use. The receiver in ProcMultiBattleEvent flips any foreign event with FlipEvent(senderId, …), so the outcome depends on the sender's actor number rather than on any fact about the event. Each client describes its own units as Player, so the sender's side is always the same value. When PlayType.MultiPvp is active, I'll append (int)BattleSide.Player at key param.Length + 2 in both send paths. That key sits right after the last caller parameter, and the receiver's flip can read it there. The receiver then flips as actor 2 and skips events from masterClientId, probably because those are not told from a player's side. Doing this once in the two shared send methods covers every event, which is better than editing each SendXxx call. Non-PvP traffic gets no side key because the extra key is only added in PvP.

SendUpdateTrailTargetEvent also needs the new target's number, so MultiPlayerController passes myParameter.GetTargetEnemyNo(). The sender's side then lands at the key after it. In PvpMultiBattleSharedLogic, the side index read for BuildStrayHeartToOthers moves from 8 to 7. A test should check that an opponent's event arrives flipped to the Enemy variant, that trail updates carry the target number, and that events from the master client are not flipped.